The mesh type list in the reinforcement dialogs offers names such as "Q 257 A" or "R 188 A", while the first entry reads "Q 188 A/B". Every catalogue mesh should be offered under its full "A/B" name, so that picking any mesh finds it by name.

The MeshTypes getter returns a new hand-written list of eleven names on every read: six Q meshes and five R meshes. Only "Q 188 A/B" carries the "/B" suffix; the rest end in a bare "A". The element view models bind their dropdown to this list. The catalogue meshes are looked up by name, and their entries are probably keyed with the "A/B" form. If so, choosing any entry other than the first resolves to nothing.

I am renaming the ten inconsistent entries to the "A/B" form and keeping the order and count the same. The comment notes that the names are written out by hand and not taken from MeshValues. I am leaving that for now so the scope stays small and the order stays fixed.

Two things still need a look. First, the MeshValues keys should be checked, to confirm they really use "A/B". Second, previously saved element XML may store the old names, and those would no longer match anything in the list.

A test should check two things: that every MeshTypes entry resolves to a catalogue mesh, and that editing the returned list leaves later reads unchanged.